The Scene class exposes its name-to-object table publicly, so any caller can add or overwrite entries behind Find's back. Placeholder objects made for a script's fields also repeat the parent-and-reset-transform steps by hand, separately from how the rest of the scene is built. Lookups should go only through Scene, and objects should be parented one way.

Right now byName is a public static Dictionary, so code outside Scene can write to the same table that Find and the placeholder wiring read from. I want it private so that Find is the only way in. Before narrowing it, I still need to check that no other code reads or writes Scene.byName. The placeholder branch, taken when byName has no entry for the field's name, builds a new GameObject and then sets parent, localPosition and localRotation by hand. That is exactly what the existing Place helper does, so I will call Place with owner.transform, Vector3.zero and Quaternion.identity rather than keeping a second copy of those steps.

Place currently finishes by returning t.gameObject. Since it is handed the object in go, I will return go itself. It is the same object, but it makes clear that the caller gets back what it passed in, and that matters now that the placeholder code uses the return value directly and then adds a Camera when givesCamera is set. A test should check that a placeholder is parented to its owner with zero local position and identity local rotation. It should also check that a script asking for a camera still gets one on that object, and that the field gets either the GameObject or its transform, depending on the field's type.